The form doesn't compile: `saveData` and `SaveData_E` are declared as handlers for `btnSaveESG.Click` and `btnSaveEnvironment.Click`. Their parameters are a tree node and amounts, which a Click event can't supply. The project should build again, and both routines should keep working as helpers called directly with a node and amounts.

Right now `saveData` takes a `TreeGridNode` and two `Double` amounts, and `SaveData_E` takes a `TreeGridNode`. Each carries a `Handles ... .Click` clause. A Click handler must match the event's delegate. Relaxed delegate conversion allows dropping every parameter, but not replacing them with unrelated types. So the compiler rejects both declarations. The same mismatch appears on several other tree-node routines across related forms, and I'm treating those the same way.

One option is to reshape the routines to the `(sender, EventArgs)` signature. But a button click has no node or amounts to pass, and the routines depend on them. So I'm dropping the `Handles` clauses and leaving the signatures and bodies alone. The routines then stay as plain helpers.

What I still need to check is whether anything else wires `btnSaveESG` or `btnSaveEnvironment`. After this, clicking either button probably does nothing unless some other handler is attached. A check should show that the form builds, that existing callers still call `saveData` and `SaveData_E` with a node, and that the saved totals are unchanged.